The find-object results window no longer builds against the libraries the project now uses. Several names it relies on are absent or spelled differently there: the visual style it checks to hide the grid border, the text/grid display modes, the line-count property of the text editor, and the line marker type. The toolbar and menu image ids it asks for are not defined anywhere, and one schema-type reference is ambiguous. The window should compile again and keep its behaviour: switching between text and grid views, goto/edit/drop, marking the selected line, and status text.

The results control has two display modes. In text mode it writes results as lines into `teTextResults` and uses a text marker on the caret line to show the selection. In grid mode it binds `dataTable` to `gridControl`. Almost every command handler (`Edit`, `miGotoObject_Click`, `miEdit_Click`, `btGotoObject_ItemClick`) checks whether the control is in text mode before calling `CreateMarker`. The status and append code also branches on the mode. So the enum members it compares against are used throughout the file, and they no longer match what the current `DisplayMode` defines: the members there are `TextView` and `GridView`, not `Text` and `Grid`. The change is mechanical, but I need to catch every comparison, including the compound one in the button-enable logic that also requires grid mode before drop is allowed.

The text-editor calls have the same kind of problem. `GetMarkerPosition` and `AppendText` read the line count through `TextEditorProperty.LineCount`, which is now `LinesCount`. `CreateMarker` asks for `TextMarkerType.Line`, which is now `SelectedLine`. On the style side, `VisualStyle.Win2K` becomes `Office2000` in the branch that removes the grid border. I am treating these as renames of the same concepts. I still want to confirm that `LinesCount` counts lines the same way. `AppendText` decides whether to keep the caret at the end by comparing the caret row with count minus one, and an off-by-one there would stop the view from following new results. `GetMarkerPosition` reserves row 0 for the search header, so that assumption depends on the count too.

`SchemaType.None` in the goto-enable check probably collides with another `SchemaType` now in scope, possibly because of the interface moves happening alongside this. Qualifying it as `JallaRel.DbTools.SchemaType` is the smallest fix and does not touch the using directives for the rest of the file.

The image ids are harder. The code looks up indexes through `ServiceManager.ImageRepository.GetImageIndex((int)VsImage.X)` for the menu items and the toolbar buttons. I can't find a `VsImage` type with these members anywhere the project can reference. I could invent an enum, but the numeric ids would be guesses, and wrong ids would show wrong icons, which is worse than none. Instead I am putting those assignments behind a `VS_IMAGES` conditional symbol with a short comment saying why. The code stays intact and can be turned back on once a real source for the ids exists. `barManager.Images` is still assigned unconditionally, so the image list stays wired. With the symbol undefined, the buttons and menu items keep whatever `ImageIndex` the designer gave them, probably none. That is a visible regression in icons but not in function.

The same pattern is used nearby: the find-object form puts its tool-window visibility code behind a similar symbol, and its find types now use `ObjectTypeBody`. The results interfaces are being removed from the `JallaRel.DbTools` file where they were declared. This control implements `IFindObjectResultsControl`, so wherever that interface now lives still needs a look to make sure the member set matches. Other files probably need the same kind of renames.

For testing, the main check is that the project compiles without `VS_IMAGES` defined. After that, I want a check that switching `DisplayMode` between `TextView` and `GridView` shows the right control. In text mode, after a search the caret should land on row 1 when there are results, and appending should keep the caret at the last line only if it was already there. Drop should be enabled only in grid view, and never for DDL-data searches or results that have an owner object. Goto should still be enabled for `Udf` results even when the schema type is `None`.